The client code that checks whether a performer LPU can take a referral still queries entities under the "PELVETEC." prefix. That applies both to the resource-service existence check for diagnostic referrals and to the resource check for doctor-inspection referrals. The data model for this product lives under the "AKUZ." namespace, so these checks target the wrong entity names and permission choice lists. As a result, branches that should qualify may be filtered out or the queries may fail. These checks should address the AKUZ entities and choice lists and keep their filtering logic unchanged.

In this client code, two CriterionExists blocks decide whether a branch has a suitable resource. The first is for a route to diagnostics and runs against RESOURCE_SERVICE. The second is for a route to doctor inspection and runs directly against RESOURCE. Each one links the outer BRANCH.siaLpuID at OwnerQueryLevel 1 to the branch reached through division, and each restricts the branch's main LPU to the performer LPU. Each also requires two permission bits, 1 << 4 and 1 << 7, by ANDing sichPermission with a ChoiceOperand and comparing the result to the same operand. The diagnostics block matches the research's EHR code and the inspection block matches the speciality's EHR id. Both add a criterion on sichDatamartPermission against choice value 3 with the third argument true. That flag is probably a negation, but I haven't confirmed it here.

The problem is purely one of naming. Each EntityName string, and each entity reference passed to ChoiceOperand, still says "PELVETEC.RESOURCE_SERVICE" or "PELVETEC.RESOURCE". The namespace is AKUZ.Client and the rest of the product is moving to the AKUZ prefix. Other modules are being switched in the same way: the server holder's POST query and its 2048 permission flag, the X_RAY_DIAGNOSTICS type comparison, and several GetInstance calls. So the string literals here have to follow. If they don't, the existence subqueries and the choice lookups resolve against a name the model no longer uses.

I'm going to replace the literals one for one and leave the logic alone. I could pull the prefix into a shared constant. But the code across these modules embeds full entity names inline, and the other files are being edited the same way, so a local abstraction would be inconsistent and would widen the change. Keeping the criteria byte-identical apart from the prefix also keeps the review easy, because the bit values, the OwnerQueryLevel and the EHR comparisons stay exactly as they are.

There are details I must keep intact. Both operands of each bitwise criterion have to change together. If the MathOperator's Operand2 pointed at AKUZ while the compared value still pointed at PELVETEC, the choice resolution could disagree. The DatamartPermission criterion keeps its value 3 and its trailing true. The Path-based references such as RESOURCE.sichPermission and DIVISION.sipBranch are typed constants rather than strings, so they need no edit here. I should also search the whole file and the project for any remaining "PELVETEC." literals, including StepAs arguments, because a missed one would fail in the same quiet way. That matters most in code paths outside the two existence checks.

Beyond this file, the sibling edits cover the server holder, the diagnostics result creation and the newborn-care and referral helpers. Any metadata, configuration or resources that register entity names probably also need a look, so the runtime model really exposes AKUZ.RESOURCE and AKUZ.RESOURCE_SERVICE with the Permission and DatamartPermission choice lists.

A test should build a performer LPU with a branch whose resource has bits 1 << 4 and 1 << 7 set, a matching EHR code or speciality, and a datamart permission other than 3. It should confirm that the branch is returned for both referral kinds. It should then clear one of the bits, or set the datamart permission to 3, and confirm that the branch is excluded. A simple scan that no "PELVETEC." literal remains in the module would guard against regressions.